Two dialogue situations go wrong today. If a line has a speaker but no speech text and the player clicks before anything has typed, that line's typing never seems to finish. An option line with only one answer filled in should still show that answer's button, and the player should have to pick it rather than click past it. Both cases should work, and tests should cover them so they stay fixed.

In `Dialogue_Manager`, skipping typing sets `contentWordCount = content.Length - 1`. For empty content that gives -1. The comment claims the next tick then reaches the finished branch, but I want a test that proves typing really ends. Option buttons are the other problem. When typing finishes, buttons are built only if `optionStr[1]` is non-empty. `SetDialogueContent` covers the opposite case, building them only when `optionStr[1]` is empty. A line whose second option is blank therefore depends entirely on the early path. The fix in the manager clamps the skip index at 0, gates both button paths on `optionStr[0]`, and stops hiding the avatar for a speaking slot that has no portrait.

The first test clears the speech of dialogue 9501, triggers event 9500, runs the speak event, and sends `OnClick` to `normalButton` straight away. It then steps until `speechOn` turns false, so a hang shows up as a failure. The second test waits for the first quest to arrive, clears `Option2` of 9833, and starts 9832. When typing ends, it asserts exactly one `Dialogue_NextContent` of type `Option` and a disabled `BoxCollider` on the normal button. Checking for exactly one matters because both paths can now call `SetOptionButtons`, so the test should catch duplicate buttons as well as missing ones. The avatar change has no test here, and it probably deserves a separate look.